Saving a single production order through SaveProdOrder always reports success, even when AX rejects the order (for example, an unknown order id). Callers are told "Order saved." while the ERP actually refused it. The single-order save should report AX's errors and return false, just as the bulk save already fails.

Right now SaveProdOrder calls ExecutePostRequest<AXProdOrderReponse> and throws away the reply. It builds a fresh Response holding only an Info "Order saved." message. So the ErrorLevel check on the next line can never see Error, and the method returns true unless the post throws. I'll keep the parsed reply and use its ResponseMsg as axResponse. If the reply or its ResponseMsg is null, I'll fall back to an empty Response. I'll add "Order saved." only after the error check passes. On failure, the messages are then exactly what AX sent. The bulk save path dereferences ResponseMsg after only a null check on the whole reply, so I'll guard that to ordersSaved?.ResponseMsg too.

While I'm in the HTTP helpers, the HttpClient and HttpResponseMessage instances are never disposed. I'll add using there and in the OAuth token fetches. The existing error test should also assert that SaveProdOrder returns false for P-9999 and that its single message reads "Order P-9999 is unknown."